The tests have nothing that checks the end-to-end path of pulling text out of documents and then viewing it. A plain text file and a freshly scanned page should both have their text extracted, stored and shown in the OCR text window, under either OCR engine. Today the fixture's metadata manager carries only the scan file types, so actions that rely on the rest of the startup metadata can't be exercised realistically. The fixture should load metadata the way the programs do at start, and a test should cover extract-and-index followed by show-text for both document kinds.

Right now the fixture creates the data folder and the SDKWrapper, logs in as superadmin, sets up an Access database and a default file store, and only then builds a MetaDataManager. The only collection it gets is ScanFileTypes, read from the system cache. That is enough for the scan tests already in the class. It is probably not enough for ActionExtractAndIndexDocument, which likely touches roles, item types, navigation or action metadata, default filters or pick lists. With those missing it would either fail or take paths the real programs never take. I still need to confirm exactly which members the action reads, but filling the manager the way the applications do at start removes that guesswork.

So I want one place that builds the manager the way the programs do. It loads ScanFileTypes, Roles, ItemTypeMetaDataCollection, NavigationItemMetaDataCollection, ActionMetaDataCollection, RoleUserMap and DefaultFilterCollection from their cache keys, using the MetaData or UserUISettings cache type as each one requires. It also creates a PickListCollection and the navigation, action list, grid column and quick filter managers. I'll put this in a private static helper rather than expanding the constructor inline, so the test reads as "metadata as the programs read it at start".

Ordering is the subtle part. The programs read this cache under a service session, so the helper calls ServiceLogin, loads everything, then calls Logout. If I kept the build where it is now, after the superadmin Login, that Logout would end the test user's session. Every later call, such as AddDocument or LoggedInUser, would then run unauthenticated. So the build moves to just after the wrapper is constructed and before Login("superadmin", …). Whether the cache calls behave the same before the database and file store are configured still needs a look. The current code already reads ScanFileTypes from the cache, so I expect the cache to be reachable at that point. The old ScanFileTypes load is dropped from the constructor since the helper covers it. Clearing Desktop.RecentlyAddedDocuments stays where it is.

The new test is a theory over OCREngine.BuiltIn and OCREngine.OfficeOCR. It loads the logged-in user's system settings and sets OCREngineToUse. It adds a text file containing "quarterly figures" and then scans one page through ActionScanWindow by clicking ubtnFinalScan and ubtnClose, the same way the other scan tests do. Because RecentlyAddedDocuments is cleared in setup, Single() reliably picks out the scanned document. Both IDs go into one SelectedItems, and the single extract-and-index run must return Result.Success.

The test should pin down three things. First, the text file's content is stored and returned exactly by ActionShowOCRText, read through frmOCRText.OCRText; I need to check that property exposes the window's text. Second, once the first item is removed, the scanned document shows an empty string, not null and not some error text. The blank page yields no text, which matches the earlier test where Recognize on a blank page gives empty. Third, all of this holds for both engines, so the extraction path doesn't quietly depend on one engine's behaviour.

Beyond the fixture and the test, the file only needs using directives for ActionMetaFramework, NavigationFramework, PickListFramework, RolesFramework and UIFilterFramework, so the collection and manager types resolve.